The digital-output page can show the wrong output state. If reading 0x6200 fails, that output byte is shown as all off. A toggle button looks switched even when the module rejected the SDO write, and later toggles then build on a value the module never had. The page should only trust reads that succeed and should undo a rejected toggle so it matches the module again. It should also stop leaking a GDI brush every time a lamp is drawn.

Right now DO_Status sets DO_data to 0 and then ORs in each byte of 0x6200 that reads back with a zero return from SDOReadData. A failed sub-index read therefore turns that byte's bits off in the cache. The toggle handler flips bit i, writes the byte for that bit to sub-index i/8+1, and ignores the result. The cache and the button or lamp drawing go out of step with the module. I don't want to zero the whole word before reading. Instead, on each successful read I clear that byte's bits, masking with the complement of 0xFF shifted into place, and put in the new byte. A failed read leaves the cached byte as it was. With 16 outputs the two bytes are handled separately, so one byte failing doesn't wipe out the other.

When SDOWriteData returns nonzero, I flip bit i back with an XOR and call DO_Status. That refreshes the cache from the module and redraws the page. If that read fails as well, the restored cached bit stays. The drawing method creates a new SolidBrush on every call and never disposes it, so I dispose it after FillEllipse. The other DO pages have the same read, write and brush pattern and need the same fix. A test should fake a failed read for one sub-index and check that the other byte is kept. It should also fake a rejected write and check that the bit and its lamp go back.